When a volume sensor is assigned to a channel another sensor already uses, the dialog should refuse it, as it is meant to for every sensor type. Today the volume sensor dialog lets the second sensor through: the occupied channel shows up as masked in the channel list, but pressing OK does not complain and the sensor is saved anyway. Occupied channels must be rejected with the usual message and a red channel field, and nothing stored. This should be checked for volume, temperature and warm-water sensors.

In Volumen_Sensor, Sensor_ok refuses a channel when Kanal_Nummer_Volumen_Sensoren.SelectedItem equals "------" or is empty. It then shows asSpracharray(29), paints the field red and sets bData to 1. But once a channel is taken, the channel combo shows it as "--------", which is eight dashes. The comparison uses six, so it never matches. The check falls through and the second sensor is written into the archive on a channel that is already in use.

The smallest fix is to make the comparison use the eight-dash placeholder the combo really shows. I'd rather not rework how masked entries are marked, because other code probably relies on that string. The temperature and warm-water OK handlers probably have a matching check. Whether they use the right placeholder still needs a look, and a shared test will tell me either way.

The test runs the same check against each of the three dialogs. It sets sensor 40 to channel 30 and expects OK to produce no message. It then picks sensor 41 with channel 30 and asserts the combo's SelectedItem is "--------", which pins down the exact placeholder string. After OK it expects exactly one message, no entry in the archive slot 41 (bSensorNummer stays 0), and a red BackColor on the channel combo. The warm-water dialog needs a different view opened through Button79. I wrap that part in Try/Finally so Kaltwasser() always restores the state, even when an assertion fails, and later tests are not affected.